Some capture-the-flag tests check what a player would see by calling the game type handler's internals directly. One example is the flag bearer's image and its colour. They should instead check it through the real game window of an arena launched from the skirmish window, so the tests cover what players actually see.

The flag-bearer test creates the DisplayFlagBearer module by hand. It puts a blue runner on the red stand and a red runner at the origin, steps the map, and calls GetConditionalImage on the map's GameTypeHandler. It then asserts that the blue runner gets "FlagBearer" in the red faction's colour and that the red runner gets no image. That ties the test to one handler call and a hand-built module, not to the window a player sees. The sibling tests for conditional images, minimap icons and unit sounds are written the same way, and the sounds test even reads a private field by reflection.

I plan to gather this coverage in a new fixture. It launches the arena through the skirmish window, with real factions, stands and units. This test then has no reason to stay here, and the class keeps its other flag tests. Whatever covers the bearer in the launched game should probably still check two things: the image shows in the enemy's colour, and a unit without the flag gets none.